The source and mapping code builds objects in a throwaway local variable and then only assigns or returns it, which adds clutter and trips the style analyzer. Assign or return the new objects directly, so the code reads more cleanly and behaviour stays exactly the same.

In the content trigger mapping, when the action list has an entry with a SpeakerGroupId, the code builds a ContentTriggerSpeakerGroupItem into a local and then assigns it to contentTriggerItem.SpeakerGroup. It does the same for ListeningModeId with a ContentTriggerListningModeItem and ListeningMode. Neither local is used anywhere else, so I can put the object initializer straight on the property. The Id comes from ToString on the matching action's id, and the titles "Speaker group" and "listening mode" stay as they are, misspelled type name included, since renaming a type is outside this cleanup.

I'm doing the same across the related extension classes. The Convert methods for listening modes, locations, speaker groups and group overviews currently do "var x = new ...; return x;", and they become plain returns of the initializer. Nothing is evaluated in a different order, so existing mapping tests should pass unchanged. They should still check that SpeakerGroup and ListeningMode stay null when no action supplies those ids.